The SQL wrapper code that looks up a database by name declares it as a bare `Database`. Now that the wrapper namespace gains types sharing SMO's names, that no longer clearly means the SMO database. The declarations should refer unambiguously to SMO's type, so the code keeps building and behaving as before.

This method fetches `this.SMOConnection.Databases[database]` into a local typed as plain `Database`, relying on the `Microsoft.SqlServer.Management.Smo` using directive. C# resolves a simple type name against the enclosing namespace `BrideDex.Wrapper.Sql` before it looks at using directives. The wrapper is probably gaining its own types with SMO names (`Database`, `StoredProcedure`, `ServiceBroker`, `ExtendedProperty`), and once one exists the bare name binds to it, or the build breaks. The new base classes already write `Microsoft.SqlServer.Management.Smo.Database` out in full.

I add a file-level alias `Smo` and write `Smo.Database`, the same pattern the sibling files use. Fully qualifying each use would work but is noisy, and removing the using directive would force rewriting every other SMO type. Nothing changes at runtime: the indexer and the null check on `datab` stay as they are. Other SMO names in this file, such as `ObjectPermissionInfo`, still need a check for similar clashes. The main test is that the project compiles. A test could also confirm that the role-permission lookup still returns the same securables.